Printing an invoice that has a contractual holdback fails when the invoice comes from a registration or a multi-transaction rather than a single transaction: the holdback's tax can only be found through the current transaction, which is not set in those cases. Two layout issues on the payment block also need fixing. When payments continue onto another page, the cash discrepancy rows should not be printed until the payment list is complete. When there are many payment rows, the "À PAYER/DUE" line is drawn over them. The holdback should be taxed correctly for all three sources, and the amount due should always appear below the payments.

In the holdback block, the builder amount is rounded to two decimals with midpoints away from zero, and its tax group then comes from `GetGroupeParId(commande, transactionEnCours.IdTaxeGroupe)`. The comment above that line admits the code expects `transactionEnCours` to be set. For invoices driven by `inscriptionEnCours` or `multiTransaction`, it is null, and the dereference throws. Those two objects each carry a tax group id: `IdTaxeGroupe` on the registration and `IdGroupeTaxe` on the multi-transaction. I'll pick whichever source is set, checking transaction first, then registration, then multi-transaction. The existing `taxeGroupeConstructeur != null` check already handles a missing group. So if none of the three is set, the group stays null and the holdback tax is simply not computed, with no exception. I prefer this to passing a fallback id of zero into the lookup, because that would hide the missing context behind a query that returns nothing useful.

The cash discrepancy rows (`GetLstEcartDeCaissePourAffichageParFacture`) are appended whenever `idFacture > 0`. `hasMorePayments` probably means the payment list continues on a later page. If so, appending discrepancies on every page duplicates them, or puts them before payments that are not yet printed. Adding `!hasMorePayments` to the condition limits them to the final page. I still need to confirm that `hasMorePayments` is fully computed before this point and that the last page really sees it as false.

The amount due is drawn at a hard-coded height of `900 + miniFont.Height * 9`. The comment says this is deliberate, so the line stays put however many rows are drawn, but rows that reach or pass that height get overwritten. I'll compute one `yAPayer` as the larger of that fixed height and `y_pos`, and use it for both the label and the right-aligned amount. The usual layout then stays where it is, and the line only moves down when needed. This assumes `y_pos` already points just past the last payment row. I should check that it has been advanced after the discrepancy rows too, and that the page still has room below for anything drawn after this region.

Tests should cover printing a holdback invoice from a registration and from a multi-transaction: no exception, and a holdback tax that matches the group. The transaction case should be unchanged. For paging, discrepancies should appear once, on the last page only. A case with enough payments to pass line 9 should place the due line at `y_pos`, and a short case should keep it at the original fixed height.